Search-panel boxes bound to an enumeration show nothing useful today. The enumeration lookup returns no items, so the box is empty. When a list box has items but nothing has been picked yet, the browser pre-selects the first item. The page then looks as if, and posts as if, the user chose it.

Wanted: an enumeration box lists the account's items. With no value yet it shows an empty choice that is selected. The search condition then only carries a value the user actually picked.

The web control renders a select when it has items and takes no typed value. Before the real items it writes a selected option for the current Value only when that value is not among the items and is non-empty. With an empty Value nothing is marked selected, so the browser falls back to the first item. The form then posts that item's id as if it had been picked. Separately, AjaxEnumService.getEnum returns a bare EnumObj carrying only the name, so enumeration boxes get no items at all. I plan to fetch the enumeration through IEnumService.getEnumByName so the account's items appear.

For the selection, I drop the non-empty condition so that a value not found always gets a leading selected option, including the empty one. I could special-case enumeration boxes instead, but the problem belongs to any list box with nothing picked. Keeping one rule in the shared control is simpler. When Value is empty the Text is probably empty too, which gives the blank entry the tests expect. A value that is found still marks only its own item.

Because the control is shared, other pages change as well. The account select on TaskManage.aspx and the store select on PosManage.aspx now begin with an empty selected option, so their test expectations need updating. A new search test should check three things. The enumeration box lists the account's items after an empty selected choice. Posting the box empty leaves the state out of the WHERE. Posting an item's id puts that id into the WHERE.